Audit log entries for account changes inside an appropriation period, and for the period itself, are tagged with the legacy log-object identifiers. They should use the same object identifiers as the rest of the system, so that log queries and screens classify these entries consistently.

Right now, when BOConta builds its BOLogOperacao entry, it sets Objeto to eLogObjetos.Conta and ObjetoReferencia to eLogObjetos.Apropriacao, with CodApropriacao as PkReferencia. An account here is always logged within an appropriation period, yet the object is labelled plain "Conta". That means whatever reads the log probably can't tell these entries apart from other account operations. I'm switching the Objeto to eObjeto.ApropriacaoConta and the reference to eObjeto.Apropriacao. BOContaApropriacao logs the period itself with eLogObjetos.Apropriacao, so that needs the same move to eObjeto.Apropriacao, or the two sides would point at different enum values for the same period. I'm keeping Pk, PkReferencia and CodUsuario exactly as they are.

Some things still need checking. If the underlying numeric values differ between eLogObjetos and eObjeto, any log rows already stored will no longer match queries that filter on the new values. I also need to confirm that Objeto's type accepts eObjeto. A test should check that an account save records ApropriacaoConta as the object and Apropriacao as the reference, and that a period save records Apropriacao.